The new print master control cannot build or work as a whole. Its select-all checkboxes, header-image option, section font and size setting and row setting have no handlers yet. These should work, and settings should save and load through the PostgreSQL data layer.

This part of the partial class Usercontrols_NewPrintMaster declares its own DAccess2 field `da`, a `usercode` string, and a static `SqlText` helper that doubles single quotes for SQL built from strings. I am adding the missing handlers to the other part of the class. Those handlers use `da` with parameterised queries through a Hashtable, which probably makes that part the owner of the shared state. If both parts declare `da` and `usercode`, the compiler reports duplicate members. So the fields belong in one place, next to the code that uses them most.

I drop `SqlText` because the data layer now turns Hashtable entries into command parameters, so manual quote escaping is no longer the approach. I still need to check that `btnsave_Click`, which stays in this part, and any other caller no longer calls `SqlText`. I also need to check that they still find `da` and `usercode` in the other part. A test should confirm that the control compiles, that saving still reports success or "Settings Not Saved" as before, and that a section's font and size saved through `btnset_Click` reload in `ddlsection_SelectedIndexChanged`.